Two bugs in the Waffle parse-tree code generation need fixing. A read node that has both a signature and an array count loses one of them, because both are stored in the same child slot, so setting one replaces the other. Separately, conditions for skip-if, while/do loops and the related looping construct are cut down to 32 bits before testing. A 64-bit value such as 0x100000000 then counts as false. Signatures and array counts should coexist, and any nonzero 64-bit condition should count as true.

In ParseTreeNodeReadComplex, the constructor reserves three child slots, but ArrayCountNode reads and writes m_nodes[1], the same slot SignatureNode uses. Slot 2 is reserved but never used. Assigning an array count therefore silently discards a signature, and the reverse is also true. The fix is to point ArrayCountNode at slot 2, which is already allocated, so the indexing needs no other change. Emit still never reads slot 2, and the class summary and constructor comment must be updated to describe the new layout. Anything elsewhere that sets a child by index 1, expecting it to be the array count, probably needs a look.

For the conditions, every site unboxes an Int64 and then emits Conv_I4 before Brfalse, so only the low 32 bits decide the branch. Brfalse works on a 64-bit value directly, so removing the conversion is enough. I prefer that over a compare against zero. The same pattern appears in the skip-if emitter here, in both the while and do-while paths, and in the loop that stores the condition in a local and tests it twice. That local must change from int to long, or Stloc would truncate the value again.

Tests should show that a node with both a signature and an array count keeps both. They should also show that a condition of 4294967296 counts as true in skip-if and in each loop form, while 0 still counts as false.